The test for the Excel import form expects the template to be missing: pressing the template button is supposed to end in "Файл олдсонгүй." But a template file now ships next to the application, so that expectation no longer matches what users get. The test should confirm the shipped template is found and opened without an error message, and that importing it gives the expected header columns and no data rows, before the existing print check runs.

Right now the test clicks barbtnClear and asserts that FormPlugin.LastErrMsg equals "Файл олдсонгүй.". The test's name says the same thing: the template is missing. With Template.xls now next to the application, the button finds the file and hands it to the desktop shell to open. On a test machine with no program registered for .xls, the shell refuses it and probably throws System.ComponentModel.Win32Exception. I catch only that exception type, so any other failure still breaks the test. I clear LastErrMsg before the click and then assert it is still null, which proves the "not found" path was not taken. I also rename the test to match what it now checks.

Opening the file alone says nothing about what the template contains, so I also import it. I drive btnChoseFile through Dialogs.Run with PickFile pointed at Template.xls under Application.StartupPath, set tbSheetName to "Sheet1", and click btnView. Then I read Table1 from the form's ds. The columns should be id, barcode, quantity, price, serial, expiry date, plus the form's own error column Алдаа, and there should be zero rows because the template has only a header. This ties the test to the template's layout, so an edited header fails loudly. The earlier check that btnView without a conversion type gives its error stays in place, and the print-form check at the end is unchanged.